FightServant is meant to describe the servants a player fights with, but today it carries nothing. It clones, reads and writes an empty struct, so a client facing another player cannot learn which servants that opponent fields or which ones assist. The struct should hold both groups, each as a list of the existing servant item data. The lists must survive a write/read round trip with the rest of the protocol and be deep-copied on clone. Without this, opponent line-ups cannot be shown or simulated, and the struct is a dead end in the message model.

Right now FightServant has no members at all. Clone does nothing, and Read loops over the incoming fields but sends every field ID to the default branch, which skips it. Write emits only the struct begin, a field stop and the struct end. Anything the other side puts in this struct is dropped silently, and nothing useful is ever sent. The summary promises the servants a player fights with, and the type cannot hold them.

What is missing is two collections: the servants that actually fight and the ones that assist. I am keeping them as two separate lists of ServantItemData rather than one list with some role marker. The split is what the opponent view cares about, and two lists make it explicit without adding a new wrapper type. Reusing ServantItemData means the per-servant payload is the same one used elsewhere, so callers can reuse their display code. I am giving them field IDs 1 and 2, since the struct has no existing IDs to collide with.

I am following the same pattern as the neighbouring structs, such as NpcGenTactic gaining its npcs_ list and DefendGenNpcData's tactics_. Both lists are initialised empty at declaration. In Read, each case checks for TType.List, builds a fresh list, reads each element as a new ServantItemData, then calls ReadListEnd. A type mismatch falls back to TProtocolUtil.Skip. In Write, a single TField is reused, and each list is written as a Struct-typed TList only when it is non-null. Clone rebuilds both lists and clones every element, so the copy shares no ServantItemData instances with the source.

Edge cases:
- A payload from a peer that still sends the empty struct still reads cleanly; both lists just stay empty.
- Because Read assigns a new list rather than appending, reading twice into the same object does not accumulate servants.
- An empty list is still written as a zero-length list. A list set to null is omitted on write.
- Clone assumes the source lists are non-null. It would throw if a caller nulled one out, which matches how the other list fields in these files behave.

The schema definition behind these classes and the server-side counterpart must declare the same two fields with the same IDs and types, or the two ends will disagree. Whatever code builds or consumes FightServant probably needs a look too, so it fills both lists. The related work going in alongside, the defend activity data gaining its NPC wave and servant configs gaining a portrait id, suggests the opponent view is being fleshed out. I should check that these pieces line up.

A test should cover the following:
- Build a FightServant with a couple of servants in each list, write it, and read it into a new instance. The counts, order and contents of both lists should match, and fight and assist entries should not swap.
- Reading a struct with no fields yields two empty lists.
- A field 1 sent with a non-list type is skipped without corrupting what follows.
- After Clone, mutating an element or either list on the source leaves the copy unchanged.